The EarSide "no known side" state goes by several names across the codebase (Undefined, NotAssigned), so callers compare against different members for the same meaning. The enum is being settled on a single no-side value. This view model must use that value so it builds and behaves like the rest.

This view model uses the no-side state in two places. ConnectedSide falls back to EarSide.Undefined when _SessionHandler is null. When a program is copied, a stored dummy program is used only if it is non-null and its Side is not EarSide.Undefined. The related files are moving the "no side" default, the NotAssigned checks and the DFU-mode checks onto EarSide.None. If this file keeps Undefined, it either stops compiling or compares against a value the session handler probably no longer returns. A database dummy with no side could then count as defined and be cached on the session for a side that does not exist.

I am only swapping the member name. The logic stays the same: the null-handler fallback and the "defined side" guard keep their meaning. The summary comment on ConnectedSide still says "Undefined" and probably needs new wording. The other files not yet updated still need a look for leftover references. A test should check that ConnectedSide returns EarSide.None when there is no session handler. It should also check that a stored dummy whose Side is None skips the branch that reads it in and caches it.